The push-history repository is mostly stubbed. Saving an edited push record or deleting one quietly does nothing and reports zero rows. The "does a record exist" check always says no. Both the plain and paged list queries return null, so any caller that enumerates them fails. Please make these operations actually read and write the push-history table.

Two more things are needed. First, a way to get every push made for one invoice, identified by invoice code and number, with the newest first. Second, the page-listing call `GetListPushHistory` should also accept a type argument that does not change the results.

Right now the push-history repository only really works for inserts and the custom page queries. `DoPersistUpdatedItem` and `DoPersistDeletedItem` both return 0 without touching the database. `DoPersistExistItem` returns false whatever the condition. Both `DoPersistDoGetList` overloads return null. So callers see edits and deletions "succeed" with zero affected rows and nothing persisted, existence checks always fail, and any list enumeration throws a null reference. This is not a subtle bug. The stubs were never filled in, and the base repository probably also expects a parameterless `DoExists`, which this class does not provide.

I'll implement these the same way the neighbouring repositories do, going through `DbHelper`.

The update writes FPTSLSH, Mail, Phone and OPERATEDATE, keyed on ID, using typed `SQLiteParameter`s. I'm deliberately not rewriting DownPdfID, because a push record's link to its PDF shouldn't move on edit. The delete goes by ID only.

The existence check runs a count over UT_PushHistory with the caller's where clause and compares it greater than zero. The parameterless `DoExists` simply asks that with "1=1", which matches how the download-PDF repository handles it.

The list methods select from UT_PushHistory with the given where and order. The paged one appends LIMIT with an offset of pageIndex * pageSize and a count of pageSize. That makes pageIndex zero-based, and I need to keep it consistent with the other repositories, which compute the offset the same way.

For the per-invoice lookup, the push table holds no invoice code or number itself. It only references a row in UT_DownloadPdf through DownPdfID. So the query inner-joins UT_DownloadPdf on that column and filters dp.FPDM and dp.FPHM, passed as parameters. It orders by ph.OPERATEDATE descending so the latest push comes first. I'm also pulling BLLDATE, BLLYEAR, FILENAME and NSRSBH from the PDF row, because a screen listing history for one invoice will want them. The mapping in `QueryForList<PushHistoryEntity>` only fills properties the entity actually has, so I still need to check that `PushHistoryEntity` exposes those four names. An inner join means pushes whose PDF row has been removed won't appear. I think that is acceptable for an invoice-scoped view.

The new `GetListPushHistory` overload takes an extra `int Type` and forwards straight to the existing overload, with the same out `totalCount`. Callers that pass a type then compile and get the same rows. I'll say plainly in its doc comment that Type has no effect, so nobody assumes filtering happens.

There are a few edge cases. Null Mail or Phone values on update need to reach SQLite as NULL rather than throwing. Probably `DbHelper` handles that, but it's worth confirming. A missing ID on update or delete should return 0, not throw. An empty table must make `DoExists` false, and an empty result set from the list methods must come back as an empty sequence rather than null. The `ExecuteScalar` result goes through `Convert.ToInt32`, which is fine for SQLite's long count.

Tests should cover several things:
- Updating an existing row returns 1 and the four fields change while DownPdfID does not.
- Deleting removes exactly that ID.
- The existence check flips correctly around a matching insert, and `DoExists` is false only on an empty table.
- Paging with pageSize 2 yields the expected rows at pageIndex 0 and 1.
- The invoice lookup returns only pushes linked to the matching FPDM/FPHM pair, newest OPERATEDATE first, with the joined PDF columns populated.
- The Type overload returns the same list and total as the plain call.